Panning in the Roam camera mode moves one world unit per pixel of mouse drag, which is far too fast to control: a small drag throws the view across the room. Panning should move 0.01 unit per pixel, and the camera test should hold it to that rate.

The Roam part of this camera test checks the Config speeds: orbit at 3 degrees a pixel, zoom at 5 units a wheel step, and pan at 1 unit a pixel. With button 1 pressed, the pointer goes from 702 to 704, a 2-pixel move, and the test expects the camera to end at z = 2. At 1 unit a pixel, nearly any hand movement pans much too far. The pan rate is probably a Config value rather than code, so lowering it to 0.01 unit a pixel is a tuning change. This test is what has to change with it, or it fails.

I keep the expected end position the same, -0.74 × PoleDistance + 1 on x and 2 on z. I make the pressed drag run from 702 to 902 instead. Two hundred pixels at 0.01 gives the same 2 units, so the assertion stays easy to read. I also update the comment to say 0.01 unit a pixel, so it matches what the test measures. The orbit and zoom checks stay as they are, since their speeds do not change. Because Near allows some tolerance, a drag this long still makes the pan rate clear and cannot be mistaken for the old one: 200 pixels at the old rate would move the camera 200 units, not 2.